Callers that want to read or set a map cache's storage format or packet size on a CacheStorageInfo object have nothing to call today. The class should expose both values as readable and writable properties, so code that configures tile cache storage compiles and runs.

CacheStorageInfoClass declares that it implements ICacheStorageInfo, but the class body has no ICacheStorageInfo members. Its first region is IXMLSerialize. The interface is also getting a StorageFormat property of type esriMapCacheStorageFormat and an int PacketSize, both with getters and setters. Once those exist, the class no longer satisfies its own interface list, and callers holding the concrete class cannot reach the properties.

I'll add an ICacheStorageInfo region before IXMLSerialize. It gets public virtual extern properties marked InternalCall with [param: In] on the setters, matching how the rest of this class forwards to the COM object. I'm choosing implicit public members over explicit interface implementation so they work on both the class and the interface. Member order in the interface declaration, StorageFormat first, then PacketSize, sets the vtable layout; the order of members in the class does not affect it. A test should confirm the class compiles against the interface and that a set followed by a get returns the same value for each property.